On the login screen, once a name that is not letters or digits only is rejected, pressing the login button again does nothing, even after the name is corrected. The button should work again after any rejection so the player can still log in.

Today the btnLogin handler sets DengLu.enter to true before it checks anything. If IsNatural_Number fails on the label text, it only warns "用户名只能包含英文或数字" and leaves enter set. Every later press is then swallowed by the !DengLu.enter guard until something else clears the flag. The clear fix is to reset enter wherever the handler refuses before sending a request. I keep the flag as the guard against double submits. I don't move the assignment after validation, because that would change when the guard takes effect. The same path reads currentServer.ip without checking for null, so I also refuse early with a "请选择服务器" warning when no server is chosen, and clear enter there too.

The test in StartTests needs to pin down the sequence. First comes a refused name, "u-1", whose hyphen fails the check. Then a wrong password, then the right one. Both warnings should appear on screen, and the shengwang number should show 5000 at the end. The count of ClientWebLoginReq should stay 2, which proves the refused name never reached the server.